When a write of the title/settings export file fails partway through, for example because WriteLine throws, the StreamWriter is never closed. The file can stay locked until finalization. The file should always be released, even on error, so a retry or other access works.

Right now this export method creates the StreamWriter inside the try block, using shift_jis and overwrite mode. It writes strTitle and the other arrays line by line. If anything throws before the normal close runs, the catch logs through Utility.ErrorLogger and returns false, but the writer is still open. The handle then lingers until the GC finalizes it, and a following attempt to write or open the same path can fail. The sibling readers and writers in this namespace have the same pattern, so I'm fixing them together in the same way.

I'll declare sw as null before the try and assign it inside, then close it in a finally guarded by a null check. That covers a constructor failure, where sw stays null. I'm not switching to a using block, to match the other files and leave the existing return paths alone. The success path already calls Close, and closing twice is harmless. A test should make a write fail midway and check that the file can be reopened right away.